In the timber-cutting mini-game, the saw's movement timer keeps running while the game is paused, so after the help panel is dismissed the saw jumps far in one step instead of moving smoothly. The saw should resume from where it stopped, and a test should catch this jump if it returns.

In Saw, moveTimer advances by Time.unscaledDeltaTime whenever it is below moveTime. Because the delta is unscaled, the timer keeps counting while the help panel pauses the game. When play resumes, the saw's interpolated position is probably far ahead, and it leaps. The fix is to advance moveTimer only when pause is false. I prefer this to switching to scaled deltaTime, because the pause flag is the real intent, and other unscaled timing in the game may be deliberate. I should still check that pause is set while the help panel is open.

The existing test already clicks helpPanelButton and then plays with Sawyer until isMiniGameCutTimberSolved. I want to wrap the sawyer input function so that on every frame it reads the saw's transform y from FindObjectOfType<Saw>, tracks the largest per-frame change, and then delegates to the original input. lastSawY starts at 2, which is presumably the saw's start height. The test should assert that the largest step stays under 0.5. This catches the jump without making the test depend on exact speeds.